When a platform is added to the experiment's platform collection under a custom name, the collection and the tree treat the device name as the visible name and use the custom name as the identifier. So "Item MySim" reports "Sim1 (MySim)" and the tree shows MySim "Sim1". The custom name should be the name users see, with a unique id behind it. Looking a platform up by that name, through Item or Contains, should work. Renaming a platform to a name another platform already uses should be refused with an error.

Today, adding an existing device with a custom name stores the custom name as the node's identifier and keeps the device name as the display name. The tests confirm this: Item prints "Sim1 (MySim)" and the tree line is "[Platform] MySim \"Sim1\"". That is backwards from what a user means by a custom name. It also makes lookups inconsistent with collections added through AddWithCustomName, where Item by index already prints "B (...)".

I want each platform node to get a generated 36-character id as its internal name and carry the custom name as its display name. Item and Contains should resolve a display name as well as an index. I prefer resolving by display name in the collection over keeping the custom name as the identifier. Identifiers must stay unique and stable, while display names are what users type and what rename changes. Because display names become the lookup key, they must stay unique. Renaming "Ecu" to "MySim" while MySim exists should fail with "Error: Renaming the device failed." rather than silently creating an ambiguous lookup. The existing errors for an out-of-range add and "Platform is already in use" should keep appearing.

The tests should pin down several outputs. "Item MySim" should print MySim followed by a GUID in parentheses, and the tree should show the GUID with "MySim" quoted. The clashing rename should report its error. In the two-platform collection, "Contains A" should be True and "Item A" should return A, while "Contains 5" stays False. Other code that probably assumes the name equals the custom name still needs a look.